When a WooCommerce product has mapped variants, looking up the local article for that product, or for a variation ordered in an order line, returns several matches instead of one. That makes the article mapping ambiguous. Resolving a remote product should give the single article mapped to the product itself, or to the exact variation asked for.

Today the lookup sets the WOO_ID parameter to the remote product id and runs ListArticoliMappingsCommand. Every row comes back through ParseMappedProductAsync as a WooMappedRemoteProduct. The mapping rows for one product include its own row, which has no WOO_IDV, plus one row per mapped variant, so a product with variants resolves to several articles. The WhereNotNull at the end never filters anything, because the parser never returns null. WooRemoteProduct now carries a VariationId, which is null for the product itself. I can compare it against each row's WOO_IDV, read as a nullable int, and return null when they differ. With null on both sides the product's own row still matches, so products without variations behave as before.

I'm filtering in the reader rather than adding a WOO_IDV condition to the SQL. That keeps the shared command untouched, and I'm not sure how the command treats a null parameter in its comparison. The select's generic type becomes nullable so that null can be returned. To make this work, a WOO_IDV constant has to exist, and callers (probably the order-line code) have to set VariationId. Tests should check three cases: a product with mapped variants and no VariationId yields only its own article, a VariationId yields that variant's article, and an unmapped variation yields nothing.